The popup setup code casts values read from the `loadedSprite` lookup with `as Sprite`, even though those values can already be assigned straight to an Image's `sprite`. The casts are noise and are applied unevenly. Remove them so sprite loading reads consistently across popups, with behaviour unchanged.

In AncePopupController the `ance` image is already set with `loadedSprite["MC/ance/ance1.png"]` and no cast. That compiles, so indexing `loadedSprite` probably yields a Sprite already. A few lines later the four `m_anceAnims` entries get the same kind of lookup with `as Sprite` appended. On a value already typed Sprite, that cast does nothing but add clutter. It also hints at a fallback to null that never happens, so a reader may wrongly think the lookup could return some other asset type.

I will drop the redundant casts so every assignment reads the same. Lv7PopupGameController has the same pattern on its background and milk sprites and gets the same cleanup, and other popups probably do too, which still needs a look. A missing key behaves as it did before: the casts only ever touched the value the lookup returned. No new test is needed beyond confirming the project compiles and each popup still shows its splash and background images.